Clicking the text of a tile on the main window sometimes opens its screen twice. It shows most plainly on a new database, when the Address List tile is opened for the first time and the default address list gets created. The screen is opened a second time, and the loading overlay can stay visible over the main window. A single click on a tile's title or other covering label should count as exactly one click of the tile, open its screen once, and leave nothing behind once the screen is up. The main-window tests should cover this, starting from an empty address list.

The Metro tile is covered by panels, labels and pictures. C_MetroButton_Click is attached to those children. When the sender is not the tile itself, it focuses the tile if _focusOnClick is set and then calls the tile's own OnClick, so a click on a label becomes the tile's click. The comment I am writing for the new helper says the tile opens its screen on the title label's MouseDown. The label's own Click then arrives on mouse-up, and C_MetroButton_Click raises the tile's Click a second time. So one press and release on the text gives two clicks.

Usually the second click is harmless, because the screen is already open. It breaks when opening a screen pumps messages. The Address List's first open does this while it saves the default list. The label's Click comes as the next message, gets handled inside that open, and starts a second open of the same screen. That is why openFormsOrder can end up wrong and a FormLoadWait can stay visible.

The fix is to stop C_MetroButton_Click from re-raising the click, since the mouse-down path already does it. I am emptying the handler's body and not trying to remove duplicates in FormMain's open logic. A guard on the screen side would hide the double click for one caller, but the tile's Click event would still fire twice for anything subscribed to it. The _focusOnClick focusing goes with the removed body. I still need to check that the mouse-down path focuses the tile where that matters, and that keyboard and other non-mouse routes into a child's Click are not relied on elsewhere.

The MetroTests case has to change too. It should send OnMouseDown to the title label and then OnClick, the way a real press and release arrives, and expect exactly one click. In the main-window test I add a helper, ClickTileText. It looks up the tile field by reflection, finds _labelTitle, and queues the label's OnClick with BeginInvoke. It then calls OnMouseDown directly and pumps with Application.DoEvents. This copies the real order: the Click is the next message and runs only when the program next pumps.

The test should pin down three things for each tile. The tile's Click handler runs exactly once, I_FormUtils.openFormsOrder has one entry, and no visible FormLoadWait remains. Before the loop I empty Table_SubscriberListBind, Table_SubscriberBind and Table_SubscriberList, so the Address List starts as it would on a new database and takes the path that pumps messages. I also move that tile to the front of the list, so its first open happens under those conditions and not after another screen has run. Back is still clicked after each tile, and the test still checks that nothing is left open.